The entity selector is opened from several activities, and each one calls IntentFactory.EntitySelectorIntent with its own set of parameter names. This file uses type, max, array, entityContext and menu, while other screens use requestedEntity, limit, fixedItems, preSelect or header. The factory's signature is being standardised, and this activity's weapon, artifact and party-setup selectors still need to build and open exactly as they do now.

This activity opens the entity selector in three places: a weapon picker that allows one item from a fixed array and uses request code 1002, an artifact picker that allows three items with no fixed array and uses 1003, and the party setup, which allows four characters and uses 1001. Each call passes named arguments that no longer match the factory, which now takes typeOfEntity, amount, items, selected, feature and menuItems. Because C# named arguments bind by name, the old names will probably stop these calls from compiling. Renaming the arguments at these call sites is the smallest fix. Passing the arguments by position would also work, but named arguments keep literals like 1 and 3 readable, and other activities are moving to these same names, so I keep the named form.

Nothing about the behaviour should change. title and selected keep their names, and every value stays the same: "Weapon"/1/array/"Party", "Artifact"/3/null/null, "Character"/4/null/"Party", and an EntityListMenuItems(true, true, true) for all three. The request codes stay as literals here. A sibling activity now reads the feature extra and compares it with a constant, so I should check that the literal "Party" still equals that constant. If it does not, party-specific handling will quietly fail. A test should confirm that each intent carries the expected entity type, amount, feature and selection extras.